The drawing code is cluttered with redundant casts, such as casting `data.StiffenerLower` to `StiffenerData` before reading `IsPresent` or `FlangeThickness`. These casts hide what is being read and make the geometry logic harder to review. Remove them across the drawing classes without changing any drawing output.

In the lower-stiffener section, the code casts `data.StiffenerLower` to `StiffenerData` in two places. One is the `IsPresent` check that clears `plate12` and `plate13`. The other is the `FlangeThickness` term in the `lowerPoint.Y` shortening. Yet the very next statement reads `data.StiffenerLower.Height`, `FlangeThickness` and `Length` with no cast, and passes the member to `GetStiffenerThickness`. So the property is probably already typed as `StiffenerData`, and the casts are plain noise. I drop them rather than add a typed local, because the uncast form is already used right beside them. The sibling drawing classes need the same cleanup: the `ProfileData`, `PlateData`, `AnchorBoltData` and `Selector` casts, the `(object)` argument cast and the `(byte[])` return cast.

There are caveats. If any member were declared as a base type or an interface, removing its cast would either fail to compile or bind to a different member. The declarations need a look before I remove each cast. Behaviour should not change, including the noted mismatch between the flange-thickness shortening and the plate length, which I leave as it is. A test should pin down that the plate positions and sizes, and the canvas width and height, stay the same with and without a lower stiffener.